The player's starting inventory of 5 rifle clips, 5 pistol clips and 3 grenades is given only once, when the player is built. It is not restored when the player respawns in a match, or when a new game starts after going back to the main menu. After throwing all the grenades, the grenade button stays gone for the next game, and spent clips are not refilled on respawn. Each life should begin with the full starting stock. The next game should have its grenades and button back, and a respawn in a match should restore the clips along with the health.

Right now the scene builder gets the vp_FPPlayerEventHandler and calls AddItem.Try for "AmmoClip", "PistolClip" and GrenadeClip after activating the player. That is a one-off grant into the inventory. Nothing records it as the player's starting kit, so a reset has nothing to return to. Respawning or starting a fresh game keeps whatever was left, which can be zero grenades. That explains the grenade button staying hidden in the next game.

Instead of adding items once, I'll put the counts into the StartItems dictionary on vp_FPWeaponHandler before SetActive(true). The counts stay 5, 5 and 3. That way the stock becomes the definition of what a life starts with, and whatever runs at spawn or respawn can hand it out again. This is probably better than calling AddItem again from each respawn or menu path, which would repeat the grant in several places and could stack on top of leftovers. How StartItems is applied still needs a look: it should set the counts to these numbers rather than add to them, and it should run on a respawn in a match and when a new game starts. Other files will probably need to change for that. The scene-builder comment should also say "each life".

The tests should pin down both paths. In the grenade test, after the button disappears, the player pauses, goes to the main menu via btnMainMenu and starts the gun range again. The test then checks that GetItemCount for "GrenadeClip" is "3" and the grenade button is visible. In the match test, the player taps weapons_hud.png before dying, and the test checks that mLabelClip reads "4", showing a clip was spent. After the respawn, it checks that "AmmoClip" is back to "5" along with the 100% health.